Two skill and buff behaviours need fixing and locking down with regression tests. A skill whose PassiveBuffID cell is empty in the skill CSV should load with no passive buffs and be set up as an ordinary active skill. Also, when a buff that a unit already has is added again, that buff's duration should start over. Other buffs on the unit should keep their own timers. If either goes wrong, plain skills can drop out of a caster's skill set, or buffs can expire at the wrong time in combat.

The CSV loader still calls a column's string setter when the cell is empty, so an empty PassiveBuffID cell goes through the same setter as a filled one. If that setter splits the empty text into an ID list, it could leave a stray entry. CasterInfo.SetSkill would then probably treat the skill as passive. To pin the wanted outcome, I load a one-row table whose last cell is empty and check that passiveBuffIDs is empty. I also check that SetSkill(203) returns the same object held in info.Skills[203], which means the skill is kept as active. I put this in the existing table test, after a SkillTable.Clear, and before the malformed-CSV cases that clear the table again.

For buffs, AddBuff on a buff the unit already has returns Err.BuffReset. The point to pin is that this resets the timer of the buff that was re-added. I use two buffs, each with a duration of 1000. After adding both, I advance 0.6 seconds and re-add B, checking for Err.BuffReset, then advance another 0.6 seconds. A has now run past its duration and B has not, so exactly one buff should remain and its ID should be 2. Having two buffs also catches a reset that restarts the wrong entry, for example whichever buff comes first in the list.

I call OnTimer on each entry of BuffList directly rather than waiting for the unit's own buff timer to fire. This keeps the check tied to the two time steps. I walk the list from the end because an expiring buff probably removes itself from it. To give a bare unit a CasterInfo, I use a small MSUnitObject subclass whose Setup calls Init, since Init is probably not public. I run the engine loop for two frames after setup so the component starts before any buffs are added.

For cleanup, the buff test resets EngineLoop and clears BuffTable at the start, and clears BuffTable again at the end. That way its two rows do not leak into other tests.